The ZVT length-formatting code for LLV and LLLV fields uses misleading variable names. In the LLV branch they are called `lastNibbleBCD` and `lastNibbleASCII`, in the LLLV branch `ln1`/`ln2`/`ln3`, and in the ZVT command's `AddLLVLength` helper `lengthLower`/`lengthUpper`. In each case the names mismatch what they actually hold, which makes the byte order look wrong and invites mistaken "fixes." Rename these so each name plainly says which decimal digit of the length it carries. The emitted bytes must not change.

In the LLV branch, the code takes `length % 10` into a variable named `lastNibbleBCD` and `length / 10` into one named `lastNibbleASCII`. It then emits the second one first, each masked to its low nibble and OR'd with 0xF0. The output is tens then ones, which is the correct F-prefixed digit encoding. The names suggest a BCD/ASCII split that does not exist. The LLLV branch uses `ln1`..`ln3`, which say nothing about position. `AddLLVLength` in the ZVT command base calls the tens digit `lengthLower` and the ones digit `lengthUpper`, which reads as backwards. Nothing here is a behavioural bug; the problem is that a reader cannot tell the ordering is right without working through the arithmetic.

I will rename these to `onesDigit`, `tensDigit` and `hundredsDigit` wherever they appear, in both branches here and in `AddLLVLength`. I will keep the arithmetic and the emit order exactly as they are. I considered restructuring the code into a shared digit-formatting helper but decided against it. That would touch encoding logic for no functional gain, and renaming alone removes the confusion. The LLLV branch still reassigns `length` to `length / 10` partway through. That reassignment is needed because `length` is read again afterward in that branch to get the tens and hundreds digits, so I will keep the statement order unchanged.

Tests should pin the byte output of both paths. Checking lengths such as 0, 9, 10 and 99 for LLV, and 100 and 999 for LLLV, should confirm the output is F-prefixed digits with the most significant digit first, identical to today's output. The parallel rename in the MDB reader code, from `cancelVal` to `allowedOptFeatures`, is the same kind of clarity change and carries the same no-behaviour-change expectation.